The OTHERS rollup in page-view stats is wrong in two ways. Its average time on page simply adds up each page's average, so it is meaningless. Rerunning the calculation also adds a second OTHERS row instead of updating the stored one. OTHERS should carry a view-weighted average, and a rerun should overwrite the existing row.

Right now, each page folded into `others` adds its raw `AverageTimeOnPage` to the running value. Ten pages averaging thirty seconds then show as three hundred, and a page with one view counts as much as one with thousands. I want each page's average weighted by its `Total`, so the accumulator holds total time, not a sum of averages. That value feeds `StatDec5`, so I still need to check that it is divided by `others.Total` somewhere before that assignment, with a zero total guarded. If not, I must add that division.

The duplicate row comes from `FindSystemStat` being given `systemStats`, the rows built during this call, which never hold an OTHERS row yet. Matching against `previousStats` finds the stored OTHERS row, so a rerun updates it. Tests should pin down a weighted average over unequal view counts, and a second run leaving a single OTHERS row.